Screens that show local agencies (all, or only the logged-in user's), time studies, time-study activity types and code lists have no way to ask the services for a fresh copy. After data changes, a user can keep seeing a stale list. Callers need a way to request current data from the server when they know it has changed. The options these calls take for clinics, open-only studies and all staff types can be dropped.

Today ILocalAgencyService.GetLocalAgencies takes includeInactive and withClinics, and GetMyLocalAgencies takes includeInactive, allClinics and withClinics. IOperationService.GetTimeStudies takes LA_ID, includeInactive, currentOnly and openOnly, and GetTimeStudyActivityTypes takes activeOnly and includeAllStaffTypes. ICodeService.GetCodeList takes codeTypeID and includeInactive. None of them lets a caller say "bypass whatever you have and reload". These are lookup lists that are probably kept on the client, so a caller that has just saved something has no way to see the result.

I plan to keep the arity of each method and repurpose the last Boolean as forceRefresh, instead of adding an overload or a separate invalidate call. One flag at the call site keeps the contract small, and the old flags seem to be options I can give up. The catch is that positional callers still compile. A call that passed True for withClinics, openOnly, includeAllStaffTypes or includeInactive now silently asks for a refresh. So I have to go through every call site and every implementation and decide the value on purpose. I also need to check whether callers relied on the old filtering: open-only time studies, all staff types, inactive codes. If they did, that filtering has to move into the implementation or into the callers. Callers that use named arguments will fail to compile, which helps me find them.

A test should pin down that a call with forceRefresh False can return a previously loaded list. A call with True must reach the server and return the changed data. The remaining filters must still apply: includeInactive, allClinics, currentOnly, LA_ID and activeOnly.